When a Dorreno component is reset with "Load New Dorreno", it drops its schema parameters. Components that were wired to those parameters still hold wires to them, and they point at parameters that no longer exist. The reset should leave no wires behind. Separately, the component icon should not depend on a stream that has already been disposed.

The reset path clears the state, calls Params.Input.Clear(), registers a fresh "ID" string input, then calls Params.Output.Clear() and expires the solution. Clearing the lists only removes the parameters from this component. An upstream panel still lists the old input among its Recipients, and a downstream panel still counts the old output as a source. Before each clear, I unwire the parameters. For inputs I call RemoveAllSources. For outputs I go through each recipient and call RemoveSource for the output. I iterate over a ToList copy, because RemoveSource probably edits the Recipients collection while I walk it. The test should wire an ID panel and a panel showing "sum", load new, and then assert that the ID panel has no recipients and the shown panel's SourceCount is 0.

The Icon getter returns a Bitmap built straight from a MemoryStream that its using block disposes. GDI+ may need that stream for as long as the bitmap lives. So I decode the stream into a temporary bitmap and return a copy that keeps its own pixels. I apply the same fix to the other components' icons.